The promotion-completion and object-release action extensions (for promote complete, promote complete now, release, and release with gold) are being moved out of the `A` namespace into `President.Models`. Every code path that finishes a promotion or releases an object must keep resolving to these helpers, so callers still compile and behave exactly as before.

In this grid file, a block of using-aliases maps short names to extension classes under `A`. Four of them point at `A.FinishPromotionBuildingActionExtensions`, `A.FinishPromotionBuildingNowActionExtensions`, `A.ReleaseObjectActionExtensions` and `A.ReleaseObjectWithGoldActionExtensions`. Those classes now live in `President.Models`, so the old targets no longer resolve. The simplest fix is to retarget just those four aliases and keep the alias names. That way the rest of the file, which calls `PromoteCompleteExtensions`, `ReleaseExtensions` and the others, stays as it is. I could drop the aliases and rely on the existing `using President.Models;` instead. But the other extensions are still reached through aliases, so keeping the same pattern reads more consistently.

The other aliases, such as `A.FinishBuildingExtensions`, `A.CollectExtensions` and the Faster* group, stay pointing at `A`. Other callers also have to drop the `A.` prefix: the promotion controller state and the NPC action picker, and probably more call sites that I still need to look through. The test for this is that finishing a promotion, finishing a promotion immediately, and releasing an object (with and without gold) still send their requests exactly as they did before the move.